When the project check reaches a miscellaneous project, it returns that project's status at once, even when the drawing is not in it. Drawings that belong to a later project are then reported wrongly. Separately, a document operation reports success even when an AutoCAD error occurs. Both results should be accurate.

In the loop over project parts, a MiscProject branch calls DoesMiscProjectContainDrawing with the part's ProjectXmlFile and oDoc.Name. It returns whatever comes back, so a "not found" answer from the first misc project ends the search early. I want to return only when the status is DwgProject.eOk_Misc and otherwise let the loop go on to the other parts. Whatever status the loop ends with then probably comes from the last part checked, or from code after the loop. I need to confirm that is a sensible "not found" value. A test should use a drawing that lives in a project listed after a misc project and expect the correct status.

The later method ends with a hard-coded return true, even when the catch for Autodesk.AutoCAD.Runtime.Exception runs. It still writes to the editor when Docs.Count is above zero. I'll set retVal to false in that catch and return retVal. I still need to check that retVal is declared and starts as true, and that callers handle a false result. A test should force that exception and expect false.